When a tank record is synced back to the server's LordaTro_Tanques table, the update fails or corrupts the row if the client id is not purely numeric, such as "C2001". Client ids should be stored exactly as the phone holds them, whatever characters they contain.

The sync loop builds one UPDATE statement per item in `listado` by string concatenation. Every text column, including NombreCliente and NumeroContrato, is wrapped in single quotes, but `idCliente` is written bare. With an id like 2001 the database probably coerces the number into the text column, so nothing looks wrong. With an alphanumeric id like C2001 the statement ends up with an unquoted identifier, and the update fails. The server test seeds a tank with IdCliente 'C2001' and expects that value back after the phone saves, which exposes the bug.

The smallest fix that matches the rest of the statement is to quote `item.IdCliente` the same way as the other text fields. Parameterising the whole command would be cleaner, but it would rewrite the entire instruction, so I am leaving that out here. A value containing an apostrophe would still break the statement, like the other fields. The test should assert that the stored IdCliente reads "C2001" after the sync. I should also check any INSERT paths for the same bare concatenation.